The files-sync components in the services container can't get a files-sync database, so anything that depends on it fails to resolve at startup. A single shared database instance is needed, available both directly and through the mutable wrapper pattern other services use, so sync state stays consistent.

The module already registers the files-sync pieces as singletons: FilesSyncStorageService, FilesSyncMetadata and SyncPathMapper. Nothing registers IFilesSyncDatabase, though. Any consumer taking that interface, probably the storage service or the metadata class, would fail to resolve in Autofac. I'll register FilesSyncDatabase as IFilesSyncDatabase with SingleInstance. It backs shared sync state, and separate instances would diverge. I'm placing it just before the storage service so the related registrations read in dependency order.

Some consumers likely want a swappable handle, so I'll also call RegisterMutable<IFilesSyncDatabase>() as a singleton, since that extension appears to be the project's mutable-wrapper convention. I still need to check that RegisterMutable resolves the inner interface from the container, so it wraps this same instance and doesn't build a second one. A container test should resolve IFilesSyncDatabase twice and get the same object. It should also confirm the mutable wrapper resolves and points at that instance.